When an opening-range historical data request fails in TWS (for example an unknown symbol, missing market data permissions, or a pacing violation), adding a symbol for ORB never returns. TWS reports the failure as an error for that request id and never sends the end-of-data message, so the caller waits forever and the autotrader stalls. A failed request should end the wait just as a completed one does, so that adding a symbol comes back and the rest of the program keeps working.

Right now AddRequestForORB sends the historical request and then polls the `FinishedCollectingData` flag of the entry in `DictSymbolIDtoIntradayDataORB`, sleeping 10 ms per pass. The only thing that sets that flag is `HistoricalDataEndORB`, which fires on HistoricalDataEnd for a known request id. A request that TWS rejects reaches us through the client's `Error` event carrying the request id, and nothing in this class listens to that event. So the flag stays false and the loop spins forever. The code already guards one similar hang by throwing `NotSupportedException` on an unsupported branch that sends no request. This hang is different because the request does go out and simply fails.

I'll add an `ErrorORB` handler with the `Error` event's signature (id, errorCode, errorMsg, Exception). If the id is a key in the dictionary, it sets `FinishedCollectingData` to true. I'll subscribe and unsubscribe it next to the three historical-data handlers in the same toggle, so their lifetimes match. Adding a timeout to the polling loop is the other option, but it would only guess at a limit, and TWS already tells us exactly when a request has failed.

The id filter matters because `Error` also carries ids that are not ORB request ids, and those must not touch the dictionary. A caveat: TWS can send informational, non-fatal messages against a request id, and those would now end the wait early with partial data. Whether to filter by errorCode probably needs a look. Callers after the loop also can't tell failure from success, since the bars are just empty. A test should confirm that an error for a pending ORB id ends the wait and that an error for an unknown id changes nothing.